The child-gathering helper in UtilChildren names its GameObject argument `SplineParent`, even though it works on any parent's direct children. That name points callers toward splines and misleads anyone reading the method. Several other scripts also carry misleading local names. Rename these so the code says what it does. Behaviour must not change.

`GetTransforms` takes a GameObject named `SplineParent`. It returns null if that object is null. Otherwise it adds each direct child to a SortedList keyed by name, so a duplicate name throws ArgumentException. It then drops any child whose name matches the parent's and copies the remaining entries into a Transform array in sorted order. Nothing in the body depends on splines, and the doc comment already says "parent". I'm renaming the parameter to `parent` and using it in the null check, the loop over `parent.transform` and the Remove call.

The rename is local, so behaviour stays the same. C# callers that pass arguments by name would break, so it probably makes sense to search the project for `SplineParent:` uses. I'm doing the same kind of cleanup in the other scripts: `palm`, `p`, `auto`, `resumeStyle`, `spwaned` and `suicideOn` get names that match what they hold. A test of sort order, dropping the same-named child, the duplicate-name exception and the null return would still pass unchanged.